A few passenger-page tests in the ticket-booking suite set the passenger name and ID number by assigning the row properties directly inside a dispatched block, instead of filling them the way the other tests do. One test also computes the expected 25% discount with an inline rounding expression. A third test ends with a discounted child ticket still held, which can leak into later tests when the same seat is held again. The goal is consistent passenger entry, a shared discount check, and tests that leave no held state behind.

Right now the back-navigation test sets HoTen and SoGiayTo on DanhSachHK[0] and runs GoBackCommand in one Run block. The drop-ticket test does the same on the single row before calling NhaVeCommand. Other tests already use a PassengerAsync(page, index, name, id) helper to fill a passenger. I want these two to use it as well, so passenger entry follows a single path. That path probably also waits until the view model has taken the values. In the first test I keep GoBackCommand as its own Run call after the helper, so navigation only happens once the data is in place. The later asserts, that name and ID survive reopening PassengersAsync, should pin down that the helper really commits the values.

The discount test waits until GiamGiaPT equals (int)Math.Round(GiaVe * 0.25 - 0.0001). That epsilon-rounding rule is presumably already wrapped in a Percent helper in the suite. Calling Percent(ve.GiaVe, 25) keeps the expected value from drifting away from the other discount tests. I still need to confirm that Percent uses the same rounding, so the wait condition means the same thing. The TienThu assertion stays unchanged.

The real gap is cleanup. That test leaves a child-discount ticket held. If a later test holds the same seat again, the child passenger could come back and break its expectations. So before LeaveAsync I queue a "Yes" answer, run NhaVeCommand on the ticket, and wait until the current page's BindingContext is ChiTietTauPageViewModel. Dropping the only ticket appears to return to the train detail page. Waiting on that page rather than on a list count matches what the app actually does. I add a short comment saying why the drop is there.